The method that copies a camera device's settings into its DataRow is hard to read. It reuses a local called `Keys` to hold whichever column name it is about to write. It also names the value currently in the row `temp` in every block. `Keys` sounds like a collection and `temp` says nothing about where the value came from, so each block has to be decoded before anyone can see what it compares. The names should make plain that one holds a column name and the other holds the row's current value. Behaviour must not change at all.

The method gets the row for a device with GetRowFromCamera and returns early if there is none. It then walks a long list of columns: Name, DeviceID, MacAddress, CamType, UserDisconnectedFlag, Misc, MultyScreenProfile, FullScreenProfile and CameraTypeParameters. When conString is non-null it also covers IP, Port, Http, RtspPort, Login, Pass, Channel and Profile. When ActionOnPTZEvent is non-null it covers GoToIfAlarmType, PauseIfTourStoped and GoToIfAlarmNum. For each column it assigns the name to a single string local called `Keys` and checks row.Table.Columns.Contains. Most blocks then read the existing cell through GetValueOrDefault into a block-scoped `temp` and write back either the device's value or that stored one.

The readability problem is only in the naming. `Keys` is plural and capitalised like a type or property, yet it holds exactly one column name at a time. `temp` hides the fact that it is the value already in the row, so the comparison in each block reads as "device value versus something". I want to rename `Keys` to `column` and `temp` to `storedValue` everywhere in the method, including the three PTZ blocks, which use only the column local. After that, a line like `row[column] = conString.port != storedValue ? conString.port : storedValue` states its own meaning.

I could restructure instead, for example by extracting a helper per type or driving the writes from a table of column name and getter. The blocks differ in type: string, bool, ushort, uint and byte[]. Their defaults differ too: string.Empty, false, 80, 554, 0, an empty byte array, and ProfileInfo.DefaultProfileKey. A few also have special shapes. Misc only forces "Intercom" when device.IsIntercom. DeviceID boxes CamID as object while comparing its string form. CameraTypeParameters compares with SequenceEqual. GoToIfAlarmNum writes DBNull.Value when the number is null. A generic helper would have to preserve all of that, which puts behaviour at risk for a readability task. A plain rename is the smallest change that fixes the actual complaint.

Because `storedValue` is declared inside each `if` block, as `temp` was, the repeated declarations with different types still compile. `column` stays a single local declared once near the top and reassigned. I need to make sure the rename catches every use of `Keys`, including the ones after the conString section. I also have to confirm that `column` and `storedValue` do not clash with any other local, parameter or field in the enclosing method. That needs a look at the part of the method above GetRowFromCamera. Nothing outside this method should reference these locals, so no other file changes.

Everything else stays exactly as it is: the column name strings, including the spellings "MultyScreenProfile" and "PauseIfTourStoped", which must match the table schema. The default values, the ternaries, the `(object)` cast on CamID, and the MemoryStream use in CameraTypeParameters are untouched as well. I'm deliberately not tidying any of the redundant-looking conditionals, since each one except Misc evaluates to the device value or an equal stored value. Altering them is a separate discussion.

A test should fix the observable output rather than the names. It should build a DataTable with all of these columns, populate a device with a conString and ActionOnPTZEvent, and run the method. It should then assert every cell, including the CameraTypeParameters bytes, DBNull for a null GoToIfAlarmNum, and "Intercom" in Misc for an intercom device. A second case should omit some columns and pass a null conString to confirm that missing columns are skipped without error. Results should match before and after the rename.